The dragon AI keeps chasing a target it has already lost. When the only collider its detection sphere finds is its own, it keeps the previous target rather than dropping it. It should end up with no target and stop chasing, as it does when nothing is in range.

DetectTarget calls Physics.OverlapSphere with detectionRange and the targets mask. When at least one collider comes back, it loops to pick the first one that isn't this object. The comment says it plainly: if every hit is the dragon's own collider, target keeps its old value. So when the player leaves range but the dragon sits on a layer inside its own mask, it keeps pursuing a stale target. The fix is to clear target to null at the start of that non-empty branch, so the loop either finds a real target or leaves none. The comment then needs to say there is no target. What happens when the sphere finds nothing at all is outside this branch and probably worth a separate look.

For the test, I extend the existing flying dragon test. I put the dragon on Stage.enemyLayer and add that layer to ai.targets, so its own collider is always among the hits. After the fireball checks, I shrink detectionRange to 1, record the dragon's position, run 10 frames, and check with Play.Near that it hasn't moved. That confirms it stopped chasing. Picking by distance, which the loop's comment notes is not done, stays unchanged.